The Options, Register and About menu items on the main BribeDor window do nothing when clicked. Users can't see or adjust the OCR filter settings (despeckle, brightness, maximum character height, width and size), so recognition that misreads a sample can't be tuned. Registration codes entered by the user are never stored or given to the OCR component. The About box never appears. Each item should open its dialog. Confirmed option changes should affect the next recognition run, and a cancel should change nothing. Registration codes should be saved to the config and applied, including on later startups. About should show the version and text.

Today the main form opens the OCR folder, restores the region list from `CM.Config.RegionFileName` and calls `RegionsChanged()`. It does the same when the user picks a different region file. Nothing in that flow hands the saved registration codes to `FIOCR1`, and nothing wires the `mnuOptions`, `mnuRegister` or `mnuAbout` menu items to anything. The dialogs behind them, `frmOptions`, `frmRegister` and `frmAbout`, probably exist already, but no code shows them or reads their results back. So from a user's point of view, three menu entries are dead.

For Options I want the dialog to open with `FIOCR1`'s current values in its numeric fields: `Despeckle`, `Brightness`, `MaxCharacterHeight`, `MaxCharacterWidth` and `MaxCharacterSize`, the last one going into `txtFilterSize`. Only when `ShowDialog` returns OK do the values go back. Writing to the component only on OK keeps Cancel harmless without needing any undo state. The controls hold decimals, so I convert each with `CInt` on the way back. I keep this in a small `ShowOptions` routine inside a new Dialogs region. The click handler just wraps it in a Try with a message box, matching the style of the other menu handlers in this form.

For Register, the dialog gets `mParent = Me`, which it presumably uses to reach the main form. On OK I copy `txtRegistrationCodes` and `txtRegistrationCodes2` into `CM.Config.RegistrationCodes` and `RegistrationCodes2`, call `CM.ConfigSerialize()` so they persist, and then call `FIOCR1.Register` with them, storing the result in `Registered`. Persisting alone would not be enough, because the component must also be given the codes on every later run. So I make the same `Register` call right after `RegionsChanged()` in both the folder-open path and the region-file path. I place it after `RegionsChanged()` rather than before it. My guess is that the component's state after that point is what should carry the registration, though I still need to confirm whether `RegionsChanged` actually resets anything. The call in the folder-open path sits inside its existing Try, so a failure there surfaces as the usual "Error opening OCR Folder" message.

About is simplest. I create `frmAbout` and show it modally over the main form. Showing the version and the contents of About.rtf is that form's own business, so I only guard the call with a Try and an "Error opening About." message.

On edge cases: empty registration fields still get saved and passed along, and whatever `Register` returns becomes `Registered`. Codes that don't validate should leave the program in demo mode, with the folder window's status still reading Demo. Cancel on either dialog must leave both the config and the component untouched.

Tests need a way to answer modal forms, so the test session gains an `Answer(Of T)` hook fired from its timer, plus an optional bar height on generated images. The tests should pin down four things. First, Options shows the component's current character height, 10000, and lowering the limit to 50 makes "HELLO" recognisable beside a 70-pixel bar. Second, Cancel leaves brightness at 5 and height at 50. Third, Register writes both codes into config.ini, leaves `Registered` false, and keeps the status at Demo. Fourth, About shows "Version " plus the assembly version along with the text of About.rtf.